The `Instrument` enum's members are inconsistently cased, and `piano` and `bass` are now `Piano` and `Bass`. The mini-game score screen still uses the old names, so it no longer compiles. It must keep choosing the right font and chord icon for each instrument.

Right now the score screen checks `MiniGameMain.syllabus` against `Instrument.piano` in two places. In the first, piano with `Lick_Play` sets `scoreText.fontSize` to 70 and swaps in the bold font when there is one. In the second, the chord-icon switch gives piano `iconPianoChord`. Bass falls through with guitar and ukulele to `IconChordDiagrams`. Since the members are renamed, each of these references has to follow. I could keep lowercase aliases on the enum so old code still builds, but then there would be two spellings for the same value, which is the inconsistency the rename removes. So I update the references directly.

`Instrument.guitar` and `Instrument.ukulele` stay lowercase in the same switch. That probably means they are not being renamed in this pass, but it still needs a check against the enum. The same renames have to be made in the other mini-game scripts and the evaluator. A test should pin two things: piano `Lick_Play` gets font size 70, and the piano and bass icons are chosen exactly as before.